When the CID export fails, the error only goes to the log. The user sees nothing and may be left with a partial or empty file at the chosen path. A failed export should show the user the error and should not leave a broken file behind.

Right now CreateCID opens the chosen path with File.CreateText, which overwrites any existing file, and writes the SCL through DeviceScl.Export inside a using block. Any exception is caught and passed to AppServices.Log.Write, and nothing else happens. So a failure in the export leaves a truncated file on disk, and the user thinks the export worked. I'll keep the logging. After it I'll show e.Message in an error MessageBox and delete the file.

The deletion must only run if this export actually opened the file. If CreateText itself throws, for example because access is denied or the path is bad, I must not touch whatever is already at that path. So I'll set a flag just after CreateText returns. The using block closes the writer before the catch runs, so File.Delete can work. A failed delete should not hide the real error, so I'll swallow IOException and UnauthorizedAccessException there. One catch: an existing file that CreateText already truncated is lost anyway, and deleting it cannot get it back. The other device view models have the same CreateCID and need the same change. Tests should check three things: a throwing export removes the file and reports the error, a CreateText failure leaves the existing file alone, and a successful export keeps the file.